The path guide drawn by ParticleLinesMesh does not show correctly. The particle shape ignores the generated line mesh, and the mesh itself is built wrongly: the triangle indices do not match the vertex layout, and the path length is never summed. The particles should spawn along the edges of the generated path mesh so players can follow the route.

The shape module is handed our generated mesh, but its shapeType is MeshRenderer. That type probably draws its shape from a MeshRenderer component rather than from shapeModule.mesh, so the edge emission never uses the path geometry. Switching to ParticleSystemShapeType.Mesh makes the assigned mesh the source, and meshShapeType Edge stays as it is. The test that checks the shape tuple needs its expected value changed to Mesh. It should keep checking the first four vertices, which are pairs at each corner, and that particleCount is above zero.

The mesh code has two faults. In the corner loop, totalLength is declared but never increased, so I add each segment's direction.magnitude to it. What reads totalLength still needs a look. In FillIndices, each corner has two vertices, yet j steps by one up to vertexCount - 1. It should step by two up to 2 * (vertexCount - 1) so each quad joins two consecutive corner pairs. The repeat offset also starts at vertexCount * 2, which probably points past the real vertices, so I reset it to 0.